Two upload tests in this test class each build the same import setup by hand: a parent form with a created handle, a FileUpload with its callbacks, a Local backup helper for author JOHN, and then a call to start the upload. Only the file list and the delete and edit-job switches differ. This duplication hides what each test actually checks and lets the two copies drift from how the application really imports files. I want the import steps written once and shared, so each test only states its inputs and assertions, with exactly the same behaviour and checks as today.

Right now the first test, which stages a dictation next to a plain note file, opens a parent Form and forces its Handle. Inside that block it creates a FileUpload, sets ParentForm, registers empty finished and end callbacks, builds a BackupFolderHelper for "JOHN" with TargetType.Local and DeviceType.OM_DVR, sets IsDelete to true and IsEditJobData to false, and calls Start. It then asserts against helper.GetUploadTargetFiles() and the files on disk. The second test does the same thing with IsDelete false and IsEditJobData true, and it also runs a timer that finds the ShowEditJob dialog among Application.OpenForms and handles it so the author becomes MARY.

Apart from three inputs the two setups are identical, so I'll move them into one private static method. It takes the file list, isDelete and isEditJobData, does the whole form and FileUpload setup, calls Start and returns the BackupFolderHelper. Returning the helper is enough, because every assertion goes through GetUploadTargetFiles or through the file system. Neither test needs the FileUpload or the form after Start returns. I'll add a short doc comment saying the method mirrors the application's import path with a Local backup target. That explains why the callbacks are empty and why the helper is built the way it is.

The subtle part is the second test. Its timer has to be running while Start executes, since the edit-job dialog probably appears modally during the upload and the Tick handler is what closes it. So the timer is still created and started before the upload, and the call to the shared method goes inside the timer's using block. The helper is declared just before that block so I can use it afterwards. The assertions then move out of the block. Reading the staged file's header with DssHeaderControl.GetHeaderControl doesn't need the timer. It doesn't need the parent form either, which the second test no longer creates itself.

One behavioural shift to check is that the parent form is now disposed before the assertions run, while before they ran inside its using block. The assertions only look at the helper's target list and at files on disk. Neither should depend on the form still being alive, though it's worth confirming that GetUploadTargetFiles doesn't touch the form. The forced Handle stays inside the shared method, so the form still has a real window handle during Start.

Nothing outside this test class needs to change. The tests must keep checking exactly what they checked before. In the delete case, exactly one staged target file, the dictation deleted from the recorder folder and the note left in place. In the edit case, one staged file whose DSS header AuthorID is "MARY". If either test starts failing after the move, the likely cause is the timer scope or the earlier form disposal, not the upload logic.